The dialogs run localized button and caption text through several differently named AppInfo helpers: axw, FormatMnemonic, ExpandText and GetCaption. That makes the call sites hard to read and keep consistent. I want every dialog to reach this text processing through one clearly named entry point.

In this dialog the OK and Cancel buttons get their text from AppInfo.axw applied to Resources2.StringTable.adu with ids 42588 and 13266. The name axw says nothing about what it does. Other dialogs do the same job through AppInfo.FormatMnemonic, AppInfo.ExpandText or Configuration2.AppInfo.GetCaption. I could just give axw a better name inside AppInfo, but the same processing would still be spread over four names. So I am pointing every caller at a single Localizer.Localize and leaving the string lookups and ids alone. That should keep button text identical, as long as Localize does whatever those helpers did, including any mnemonic handling. I still need to check that the old helpers really behave the same.

In this file only the two Text assignments change. Location, Size, DialogResult, AcceptButton and CancelButton stay as they are. The sibling dialogs need the same switch, and their MessageBox captions too. Any leftover callers of the old AppInfo names still need a look before those names can go. A test should pin down that the OK and Cancel labels and the error captions come out exactly as before.